If the asynchronous load in ShowData fails, the tab can never be loaded again: every later asynchronous call does nothing, and the failure itself goes unreported. A failed load should be logged, and a later call should be able to try the load again.

In ShowData, an asynchronous load creates init_worker only when it is null, hooks up DoWork and calls RunWorkerAsync. Nothing ever sets init_worker back to null, as the summary comment says. If init_worker_DoWork throws, the BackgroundWorker catches the exception and stores it in the completion args. No handler reads it, so the error is swallowed and the worker reference stays set. From then on, every asynchronous call skips creating a worker and the control never loads.

I'll subscribe a RunWorkerCompleted handler. When e.Error is non-null, it writes the error to Debug and nulls init_worker so a later call can start a fresh worker. A successful run keeps the reference, so the start-once behaviour stays as it is. I'm not adding an automatic retry, because that could loop on a persistent failure. The summary comment needs updating to match. A test should check that a throwing DoWork lets a second ShowData(false) start a new worker, and that a successful load does not.